Right now, when the remote control uploads a method (a zip containing racks, plate holders, assays and a scan job), the reader refuses it with "Uploading a method is not available in this version." The upload should be accepted so that remote-driven runs can use the stored rack, plate holder, assays and scan job.

Today ImportRemoteMethod in the folder part of DataLayer2 only throws an SVException. Its comment says it waits for the file kinds from the scan. The file-handling partial now has the rack, plate holder, scan job and assay file classes, so the real import belongs there. I'll move it into that partial and delete the stub. The plan is to unzip into a temporary folder, open it as its own DataLayer2, and copy racks into rackPath, plate holders into PlateHolderPath and the scan job under a fixed remote name. Assays go through AssayCopyToDatalayer instead of a raw copy. The temporary folder and zip get cleaned up in a finally block. Kinds the archive lacks are skipped.

Imported files overwrite or join the stored ones and are meant to stay. So CleanupRemoteMethod's comment needs to say there is nothing to remove, and the class summary should point to DataLayer2.Files.cs for the file kinds. A test should build a method zip and import it. It should then check that the remote scan job has the expected positions and assay, and that the uploaded rack and assay load.